The structural-model helper that builds path previews and moves seams, stiffeners and cutouts between panels no longer compiles. Other parts of the model have changed the signatures it calls: the initialization scope, the property and node/segment copy routines on the general panel, and the point-on-surface test. The helper needs to build against these signatures again without any change in behaviour. Path previews must still be created with the temporary concept flag off, and the point-on-panel check must still give the same answers, because moving and previewing objects on panels depends on both.

The helper opens an InitializationScope with the named argument setTemporaryConceptFlag: false in four places. It does this once when building the preview GeneralPanel, and again in MoveSeam, MoveStiffener and the cutout move. In the three move methods the scope is conditional, so the using statement gets null when the caller supplies its own scope. The preview copies properties and nodes/segments from the source GeneralPanel through single-argument calls. IsPointOnPanel calls IsPointOnSurface with only the point. All of these signatures have changed elsewhere: the scope constructor apparently no longer takes that parameter, the copy methods take extra arguments, and IsPointOnSurface takes a second bool.

I'll switch to the parameterless InitializationScope, keeping the conditional-null pattern in the move methods as it is. I'll pass null for the new copy arguments rather than introduce local overloads or wrappers, because this helper has no mapping or context to supply. For IsPointOnSurface I'll pass true. What that flag means is not clear from this call alone, so I still need to check that true reproduces the old default, probably something like including boundary points or applying the standard tolerance.

The main risk is the comment saying the preview is built with the temporary concept flag turned off. I need to confirm that the parameterless scope does not set that flag. If it does, the preview would wrongly be marked temporary. I also need to check that the copy methods accept null for these arguments and do not dereference them. A test should check three things. First, the preview GeneralPanel is not flagged as temporary and still matches the source's LocationPlaneValue expression and nodes. Second, IsPointOnPanel returns the same results for interior, edge and off-surface points as before. Third, moving a seam, stiffener or cutout works both with and without useInitializationScope.